The management-item search in this screen fails or builds malformed SQL in some cases. When no barcode item code is present but the management-item checkbox (chk402) is ticked, the item chosen in cmb403 is not used as the filter value. When no other conditions apply, the query can end up with a bare or broken WHERE clause. Searching should work in every combination.

The query text is built in strWork. In the branch that filters by management item, it appends " AND MII.MNGITEM_CD = @MNGITEM_CD" and then " AND MII.PATIENT_NO = @PATIENT_NO". But the patient number is already a condition earlier in the statement, so the second one repeats it. I'll comment it out with a note saying why, rather than restructure the branch. On the parameter side, @MNGITEM_CD is only bound when pdatLendBarcode.MngItem_Cd is non-empty. If the item filter comes from chk402PRINELIN010F010 instead, which is probably why that SQL fragment is there, the placeholder has no value. So I'll add an ElseIf on chk402 that binds cmb403PRINELIN010F010.Text with the same size, 5. Barcode input still takes priority.

The WHERE keyword is written before we know whether any condition follows, and each condition starts with " AND". So the text can come out as " WHERE  AND ..." or end in " WHERE ". Tracking every isFirst flag across branches is fragile. Instead, just before ORDER BY, I'll replace " WHERE  AND " with " WHERE " and strip a trailing " WHERE ". The double-space pattern has to match what the builder really emits, and I still need to check that. Tests should cover: chk402 checked with no barcode item, which must bind the cmb403 value; a barcode item code, which must win; a search with no conditions, which must end with no WHERE; and a filter on a single patient number.